In this linetype-creating command, pressing Escape or otherwise cancelling at the options prompt still creates a linetype from whatever options were set so far. Cancelling should end the command with nothing created. Pressing Enter should keep building the linetype as it does now.

The command loops on getOption.Get() for as long as the result is GetResult.Option, and it handles each option inside the loop, including the base point prompt through RhinoGet.GetPoint. Once the loop exits it goes straight on to new Linetype() and sets its name from _name. It never checks why the loop ended. The existing comment says this outright: the result of Get is not checked, so Enter and cancel reach the same code. That is the bug, because a user who cancels expects nothing to be made.

The fix is to check getOption.CommandResult() after the loop and return Result.Cancel when it reports Cancel, before any Linetype is built. I check only for Cancel, so Enter keeps its current behaviour. Any other result that is not a cancel also still falls through as it does now. I also need to update the comment so it no longer claims that cancel still builds the linetype. A test should confirm that cancelling at the options prompt creates no linetype and returns Result.Cancel, and that Enter after setting options still creates one.